The report builders still call the old barcode resolver and an extension-style level-letter helper that are being retired. Invoice reports should keep producing the same barcodes and level letters while using the current shared helpers, so that the builders keep compiling.

This builder walks the invoice orders. For each one it takes the level letter from invoice.Date.Date through a GetLevelLetter extension, then takes the first billed-entity row. For each distinct item it gets a barcode from LabelTypeBarCodeResolver.GetBarCode(item.InvoiceCode, context). Other builders are moving to TypedBarCodeResolver with the same (code, context) arguments. They are also moving from ReportRepositoryResources to the local Resources class. So this file has to follow, or it will stop building once the old resolver is gone. The level-letter logic already exists as InvoiceReportHelpers.GetLevelLetter, which other builders use, so I call it directly rather than keep a second extension path.

I am only swapping call targets here and leave everything else as it is. That includes the First behaviour on invoices with no billed entities and the null secret-code lookup. It still needs a look whether the extension GetLevelLetter has any other callers before it is removed. A test should check that barcode bytes and level letters match what the report produced before.